The Word document tests do not reliably open the file they name. When an earlier test closes its main form without a prompt appearing, the answer prepared for that prompt can stay pending. The next file dialog then takes that answer instead of the path the test supplied. Each file dialog should get the path its test gives, whatever ran before it, so the Word assertions check the right document. The debugging console output left in these tests should also go.

Right now AnswerFile registers a handler with TestApp.OnDialog. The handler types the path into the dialog's fileNameComboBox and clicks openSaveButton. The test then calls OpenDocumentClick. If an earlier close queued an answer for a window that never showed, that answer is probably still waiting, and it likely fires on the open dialog first. The path is then never entered, and the tree node and txtDocument hold something other than the Word file. The Console.WriteLine lines for "DLG", "OPEN", "OPENED" and "DBG" were put in to chase this, and they can come out.

I could clear pending answers inside the shared helper, but that touches every test that relies on it. Instead, before registering its own answer, AnswerFile shows a throwaway modal Form. Any stale answer lands on that form. If nothing is pending, a Timer started on the form's Shown event closes it after 300 ms, so the wait counts from when the form is visible. The timer disposes itself on its first Tick so it cannot fire again. The drain form sits in a using block. The doc comment should say why this happens.

Alongside this, the message-answering helper in the other test class is changing so that extra windows get cancelled rather than left open, and a Close wrapper disposes its timer. A test should confirm that LinkWordDocument still yields a node with IsMicrosoftWordDocument true and text "Plain StrongSlanted", with the bold and slanted formatting intact, even when run after tests that close forms without prompting.